When a user reveals the hidden phone numbers in an activity's contacts, the "hidden contacts shown" notification should say it is about an activity (not a company) and carry that activity's id. Today it does not identify the activity, so anything tracking these reveals misses or misattributes them.

In the `ActivityItemViewModel` constructor, `ContactsViewModel` receives `this`, the item view model itself, as its owner, rather than the `Activity` entity. When `ShowPhonesCommand` runs, `ContactsViewModel` probably builds the `HiddenContactsAreShownMessage` from that owner: whether it is a company and what its id is. The company path already works, since a bank's contacts report `BankId`. The activity wrapper is probably not something it can read an id from, so the message comes out wrong for activities. Passing `activity` gives it the entity it understands. I would rather do that than teach `ContactsViewModel` to unwrap view models, which would couple it to the view layer. I still need to check that the owner parameter's type accepts an `Activity` directly.

The test should cover both owners through `Messenger.Default`. For a company's contacts, after showing phones, `ObjectId` equals `BankId`. For a concert built as an `ActivityItemViewModel`, after `ShowPhonesCommand`, `IsCompany` is false and `ObjectId` equals `ConcertId`. The test recipient is unregistered afterwards so it does not leak into other tests.